The charge screen and the daily task screen cannot be used in the stand-alone client. Opening charge gives no working product list, no VIP pages with their level gifts, no pay-channel panel and no pay web page. The gift bag rows and their buy dialog are also missing. The daily tasks screen has no working tabs, close button or task rows with their reward icons. These screens need to be assembled like the phone booth, bag and store, so a player, or a test acting as one, can open them, move through them and buy from them.

The start-up registration builds the phone booth, bag and store by calling their registration methods one after another. Nothing registers the charge screen, the gift bags or the daily tasks. Their view classes therefore come up without their referenced children, their listeners or their template prefabs. The fix is to add two more registration methods, one for the charge side and one for tasks, and call them after RegisterStore.

For the charge screen, ChargeView needs these pieces:
- its close listener;
- the list root under _chargeWindowGo;
- the product template, each instance a ChargeItemView with a Button.
The VIP tab holds a VipChargeView whose _vipItemArray is three sliding pages, so I register the ref with the three paths pages/0 to pages/2 and attach a VipChargeItemView part to each in a loop. Each page needs:
- its describe text;
- the reward position base;
- a RewardIcon template;
- the buy button with an Image;
- the button's Text.
I reuse the file's Template helper rather than spelling out ref-plus-prefab pairs by hand, because the store registration already relies on it.

The pay panel is a prefab at Const.ThirdPayPrefabPath carrying BluePaySelectPanelView. Inside it, a scroll view template holds item templates, one channel per row. Each BluePayItem listens on itself (".") for OnClick. The web view is its own prefab at Const.MyUniWebViewPrefabPath with a UniWebView component. MyUniWebView now loads that prefab from Resources, parents it under the given transform and shows it once loading completes successfully. It falls back to AddComponent if the component is missing, but I would rather the prefab carry the component. The startup also prints "web: " plus the address whenever UniWebView.Opened fires, which gives tests something to watch. I put the gift bags in the same method because they are charge-side too: a GiftBagItemView row template, the buy dialog prefab, its buy button's Text, and a template for the rewards it contains.

For daily tasks, the Tabs helper already covers open{i}/close{i} buttons that call the owner's method with the index. Two tabs call ChangeShowType: daily is tab 0, story is tab 1. LockObjs and RedDotObjs are arrays of two children each. The task list is a LoopVerticalScrollRect, which builds rows by prefab name. A plain ref is not enough, so I set its prefabSource value to a LoopScrollPrefabSource naming "Home/DailyTaskItem" and register that prefab as DailyTaskItemView with its two ItemIcon reward parts. If the name and the registered prefab path drift apart, the list silently stays empty, so both must use the same string.

One edge case is the product list order. The screen lists diamond products sorted by product id, with the month card last, and duplicate instances get "#n" suffixes in their paths. Tests have to compute positions the same way. The pay panel's scroll parent field is spelled _scrollVeiwParentTransform in the paths tests click, so registration and tests must agree on that spelling and not "correct" it in one place only.

A test should cover:
- the charge tile opening with four product buttons under the list root;
- a Google Play purchase that ends declined, showing the failure notice with nothing credited;
- the pay panel closing through its back button;
- a MyCard purchase that opens the pay server's page in the web view under GeneralView, visible through the printed address.

A separate test should probably open daily tasks, switch between both tabs, and check that rows appear with their two reward icons.